In FindWidthOfPitLaneConnectingTrackSection, the local variable holding the result is called pitLaneWidth. The method actually finds the width of the track section that the pit lane connects to, and its fallback is the track's start width. The misleading name invites mixing the value up with the pit lane's own width. The variable should be named for what it holds, with no change in behaviour.

The method searches backwards from the pit lane start section for a start pit width command and reads Arguments[2].Value from it. It stops at the first non-zero value. If it finds none, or every command it finds holds 0, it falls back to track.TrackHeader.TrackStartWidth. By the method's own name and that fallback, the value is the width of the track section the pit lane joins, not the pit lane's width. The local name pitLaneWidth says otherwise, and GetPitLaneStartCoords takes a sectionWidth, so a reader could easily feed the wrong width into it or think the fallback is wrong. I'll rename the local to trackWidth.

This is a pure rename inside one method. The search loop, the "> 0" break, the "== 0" fallback and the short return type all stay exactly as they are. The variable is local, so no callers or other files need to change. No new test is needed. Any existing tests of the pit lane start coordinates should pass unchanged, and that is enough to confirm nothing shifted.